Several scripts share one database connection, `bs.baglanti`, and each opens it, runs a query or update, and closes it. The leaderboard script does this too. If anything fails between opening and closing, the close never runs and the shared connection stays open. Examples are a query error, a network drop, or a bad cast while reading a row. Every later method that tries to open it then fails as well, so one error breaks the leaderboard, the online count and EXP/rank saving for the rest of the session. The connection should be closed again after every use, whether the work succeeds or throws.

In `toplam_duyuru_getir` and the method that fills `results`, the code calls `bs.baglanti.Open()`, runs `ExecuteReader`, loops over `oku.Read()`, and only then calls `bs.baglanti.Close()`. Several steps in that loop can throw. These include the reader itself, `(int)oku["rutbe_id"]`, and writing into `results[i]`. When one does, the exception skips `Close()`. Because `bs.baglanti` is one shared connection object, the next `Open()` anywhere in the project probably fails because the connection is already open. One bad read then becomes a lasting failure. The same open, work, close shape appears in the online-count script and in both EXP/rank scripts, and they need the same treatment.

I'll wrap the work after each `Open()` in try/finally and call `bs.baglanti.Close()` in the finally. `Open()` stays outside the try. If opening fails there is nothing to close, and closing a connection that never opened would do nothing. I considered `using` blocks, but disposing `bs.baglanti` would destroy the shared connection that other scripts reuse, so that doesn't fit. I'm not adding catch blocks, so exceptions still reach the caller exactly as they do now. The change only guarantees cleanup. The reader is not disposed separately. Closing the connection should release it, which is how the current code already relies on it.

In the leaderboard fill method, `onDone(results)`, `veri_yukleniyor = false` and the `scroll_duzelt` coroutine still sit after the finally. On an exception they still don't run, same as today. The loop body itself only moves inside the try and is otherwise unchanged.

A test should make a query or row read throw and then check that `bs.baglanti` is back in the closed state and that a following call can open it again. It should also confirm that on the normal path the count and the ten `results` entries come out the same as before.